The mark-find screen still refers to the old MapXControl and Torrorex common code. Its base class comes from Torrorex, and it uses CTorrorexCommon for error messages. That blocks building it alongside the Rsn search forms, which now create it as Torrorex.CMarkFindScreen. The screen should build on the Rsn shared classes instead.

CMarkFindScreen lives in the Torrorex namespace. It inherits Torrorex.CMarkFind, imports MapXControl and Torrorex, and reports exceptions with CTorrorexCommon.ShowErrMessage inside its catch block. The Rsn side now holds the shared pieces: CRsnCommon and a Rsn.UIForm namespace with the common search form base. frmMapSearchMark already builds the control as Torrorex.CMarkFindScreen and imports Torrorex. So this screen has to pull its base and helpers from Rsn, or the two halves won't line up.

I keep the namespace as Torrorex, because that form refers to it by that full name. I change only the base class to Rsn.CMarkFind, the usings to Rsn and Rsn.UIForm, and the error call to CRsnCommon.ShowErrMessage. The behaviour stays the same: when the dialog is cancelled or throws, Code stays empty and the current city is kept. Rsn.CMarkFind probably needs to expose the same members the screen overrides, and that needs a check. A test should confirm the screen builds and sits in frmMapSearchMark, and that an exception in the dialog still shows the error and leaves the city alone.